The form's meter context menu no longer matches the meter control's view types. Its two handlers for switching any of the twelve meters (Vu1 to Vu12) between the needle dial and the digital readout still use the view-type names Pointeur and Numerique. Other forms choose these two views with a different pair of names, so the meter screens disagree and this form probably no longer builds. Choosing the dial or digital view from the menu should set the same view types the other forms use. The stored per-meter dial/digital flag should keep its current meaning.

Right now each menu handler switches on mnuButton, from 0 to 11, and picks the matching meter control, Vu1 through Vu12. The dial handler sets that control's _type_VU to nvu.typeVU.Pointeur and writes false into gData.FirstPageTypeVues at the same index. The digital handler sets nvu.typeVU.Numerique and writes true. Neither switch has a default branch, so a value outside 0 to 11 does nothing, and I want to keep that behaviour.

The trouble is the view-type names. The other meter forms are moving to Free180 for the needle dial and Numeric for the digital view. They replace VueAnalogique, VueNumerique and Standard, and one designer file now initialises its VuMulti controls with Free180. The typeVU enum probably has been, or is being, narrowed to these members, so Pointeur and Numerique are probably gone or about to go. This file would then fail to compile. Even if the old names survived, this form would pick a different dial than the other screens.

The fix is to swap the names in both switches and nothing else: Pointeur becomes Free180 and Numerique becomes Numeric, in all twelve cases of each handler. I'm leaving the FirstPageTypeVues writes alone. In another form a comment says the array holds false for the dial view and true for the digital view, and this form already follows that, so the flag's meaning doesn't change. Because the array stores booleans rather than enum values, any saved page layout that uses it probably still loads correctly. I'll confirm where it is read back before I'm sure. I'm also keeping the nvu.typeVU qualifier as this file writes it, rather than the VuMetre.nvu.typeVU form used elsewhere, since that is a question of namespace imports and not of this change.

I considered two other approaches. One is to add the old names back to the enum as aliases, so this file could stay as it is. I'm against it because the sibling forms have already moved to the new names, and two spellings for one view would let the screens drift apart again. The other is to fold the twelve cases into an array lookup indexed by mnuButton. That would be tidier, but it changes the structure of a form whose siblings keep the explicit switch. It is also a separate cleanup that would make this fix harder to review, so I'm not doing it here.

I still need to check a few other places. Any other code in this project that compares _type_VU against Pointeur or Numerique, for example when restoring views from FirstPageTypeVues at startup or when drawing the menu checkmarks, has to move to the same names. Otherwise a restored meter could end up in a different view than the menu just set. The designer files for these forms may also still initialise Vu1 to Vu12 with an old member name, and that needs a look too.

A test should open the form and run each handler for every mnuButton value from 0 to 11. For each one it should check that only the matching meter changes. After the dial choice that meter's _type_VU should be Free180 with FirstPageTypeVues false at that index, and after the digital choice it should be Numeric with the flag true. It should also check that an out-of-range mnuButton changes no meter and no flag. A round trip is worth checking too: set a meter to the digital view, reload from FirstPageTypeVues, and confirm it comes back as Numeric.